The chart-building code gives its local variables names that contradict what they hold, which makes it slow and risky to maintain. A count read as an integer has a string-style name, a parsed double has a string-style name, an INI entry key is just called "str", and the series being built for every chart is named as if it held temperatures. There are also stray doubled semicolons and a redundant true/false conditional. Please tidy these so the names say what the values are, with the charts the tool draws staying exactly as they are now.

Two routines in this class share one pattern. One builds the slice values for a single pie-style series. The other builds one chart Series per entry for the other chart types. Both read MaxCount from the INI with ReadInteger into a local called strMaxCount. Each then forms an entry key from PRACHECK_XAXIS_ENTRY or PRACHECK_YAXIS_ENTRY plus an index, and stores that key in a local called str. Each value is parsed with Double.TryParse into a local called szConvertor. The second routine also names its Series mySeriesOfTemperature, which has nothing to do with what the tool graphs.

The problem is readability. The "str" and "sz" prefixes say string, yet strMaxCount is an int and szConvertor is a double. That invites wrong assumptions, such as thinking a comparison like strMaxCount == 1 or strMaxCount <= MAX_COLORS is a string comparison. The temperature name looks like leftover sample code. Two key assignments in the pie routine's per-series loop end in "; ;". IsXValueIndexed is set with (strXType == "P") ? true : false, which is just the comparison itself.

I am keeping this to renames and trivial syntax cleanup. I will use iMaxCount for the count, dValue for the parsed double, seriesEntry for the INI key, and series for the chart Series. This matches the prefix style the file already uses for iPlotCount and iCounter, and the string-prefixed names that really are strings, strSeries and strXType, stay as they are. The code clearly invites bigger work. The pie routine has near-identical key-building and parse loops in its MaxCount == 1 branch and its else branch, and both routines repeat the X/Y key selection. Pulling those into a helper, or replacing the strStyle if-chain, is tempting. But that changes structure, and I want this change to be reviewable as behaviour-neutral at a glance, so those stay separate.

Because nothing should change at run time, I need to check that each rename is applied everywhere in its scope. Every local is declared inside its own method or loop body, so a missed occurrence would fail to compile rather than quietly bind to something else. Still, I want each replacement to be exact. In particular, iPlotCount = iMaxCount must still be overridden by PlotCount when the count is 1. The label condition must still be "at most MAX_COLORS". Points must still be added with AddXY(iCounter + 1, value) for type "P" and AddY otherwise. Rewriting the ternary as IsXValueIndexed = strXType == "P" gives the same boolean. The rounding comment about Convert.ToInt32 rounding halves to even stays, and the accumulation into yValues stays exactly as it is.

Nothing outside these two methods should need touching, since only locals are renamed. The INI entry constants, the fields, and the routine signatures all keep their names. I will search the file for any remaining strMaxCount, szConvertor or mySeriesOfTemperature to confirm none survive.

A test should show that the rendered output is unchanged for representative INI inputs. For the pie path with MaxCount equal to 1, slice values should still come from XSeries1 when the X type is "P" and from YSeries1 otherwise, with 2.5 contributing 2 and 3.5 contributing 4. For MaxCount above 1, each slice should be the sum of that series' first PlotCount values. For the multi-series path, the test should check the series count, names, colours and point values. It should also check that IsXValueIndexed is true only for "P", and that value labels appear only when the series count is at most MAX_COLORS.